The elite archer does not patrol. It is set up with points A and B from its move-points object, but MoveToA and MoveToB return without moving it. It should walk between A and B at its patrol speed, face the way it is going, and switch target on arrival.

Right now MoveToA and MoveToB only check isJump and then return, so the archer stands still even though TargetA and TargetB are filled in from the "A" and "B" children of the move points. I plan to give each method the same simple step. It takes the target, flattens its y to the archer's current height so the archer doesn't tilt or sink toward a point set on the ground, and turns to face it with LookAt. Then it steps with Vector3.MoveTowards at aiProperty.info.PatrolSpeed * Time.deltaTime. Once the archer is within 0.2 of the target it flips isMoveToA and returns. Flattening y matters because the test places the archer 2 units above the move point. Without it, the archer would drift down. A NavMesh agent would be heavier than this fixed two-point patrol needs.

Things still to look at: whether a 0.2 threshold could cause jitter at very high speeds, which I think MoveTowards' clamping probably avoids. Also whether the caller probably chooses MoveToA or MoveToB from isMoveToA. The elite archer test should wait about 10 seconds after init and check that isMoveToA is false, meaning it reached A. HP and hit checks should still pass after moving.